The mining unit's resolver doesn't drive a miner. It always returns the generic Ability1 action and a default position, so a miner never looks for a mining object, never works one, and gets sent toward the world origin. Miners should seek out and work mining objects.

Right now GetNextAction always returns UnitActionType.Ability1, and GetNextPosition returns default, which is the zero vector. So anything that moves the unit by the resolver's position sends it toward the origin instead of anywhere useful. Other AI pieces are being filled in now: the base UpdatePosition probably feeds Resolver.GetNextPosition into the move agent, and the patrol resolver picks MoveToTarget or Patrol from EnemyData. The miner needs the same kind of logic.

I'll follow the patrol resolver's pattern and treat EnemyData's enemy as the mining object. With one, the action is Mine; without one, it is SearchMiningObject. For the position, I take the unit's own point from Data.PositionHolder. I return the target's GetAttackPosition from that point when there is a target, and otherwise the unit's current position, so it stays in place rather than walking to zero. A test should check both branches of each method.